Writes to HART parameters in the DTM5700BL business layer can fail silently. A write that has to read the current device value first, whether for a shared severity byte or for extra parameters, quietly skips its work when that read fails and still reports success. The single-item write overload throws away the collection write's status and per-item result, so callers always see Good and an empty result. Callers need the real failure status and the real item result so the user interface and diagnostics can report failed writes, not pretend they worked.

Today the shared-parameter path reads the current byte with _HartDataSource.Read only when paramTagValues has no entry yet for that parameter. It folds the Good check and the Contains check into one condition. If the read fails, nothing goes into paramTagValues for that parameter, and the method just continues. The comment even documents this: "nothing is recorded." The extended-parameter read works the same way: a failed Read skips the loop over _Request.Parameters and falls through. The single-item overload calls this.Write on a one-element collection and drops its return value. So statusCode stays whatever it was before, which the comment says is Good, and result stays a fresh instance. Every failed device read or write looks like success to the caller.

I'll split each read into two steps. First I assign the Read status to status and return it right away if it isn't Good. Only then do I check resultValues.Contains. I'd rather abort than write with guessed nibble values, because writing a shared byte without its current contents would clobber the other severity. A missing key in a Good result keeps the current behaviour of recording nothing. I'm not changing that part here. For the single-item overload, I'll assign the collection write's return value to statusCode. I'll take the item result from resultCollection, and since exactly one item goes in, looping and keeping the last entry gives that one result. diagnosticInfo stays a new, empty instance, so I'll update both comments to describe the new behaviour.

Edge case: an early return in the shared-parameter loop means items already handled earlier in the call are never written. That's acceptable because nothing is sent until later. I should still check that status is declared before these uses. Tests should mock a failing Read and assert the failure status comes back and no write reaches the device. They should also cover a failing collection write and confirm the single-item overload returns that status and the matching ItemResult.